In the results report, line 2200 is set up with itself as its parent, so it never rolls up into line 2300. That produces a self-reference and probably leaves the 2300 total short. Line 2200 should roll up under line 2300, the way the 23xx lines next to it do.

Each entry in _results_lines is built by calling results_line with a line, a label from StringTable and a third ReportLine argument. For the neighbouring lines, that third argument names the subtotal the line belongs to: Line2210 and Line2220 point to Line2200, and Line2310, Line2320 and Line2330 point to Line2300. Line2200 is the odd one out because it points to Line2200, which is itself. Any code that walks upward through this argument or sums into it probably either loops or adds the line into its own total, and Line2300 misses this line's contribution. Line2300 is the next subtotal, so it is the natural parent. Line2100 also points to Line2200, which is probably intentional, so I am leaving it alone.

The fix is a one-argument change. A test should check that the parent of Line2200 is Line2300 and that no entry in the table names itself as its parent. It should also check that the Line2300 total now includes the Line2200 amount.